The bus info is saved to settings at exit and loaded again at the next start. Nothing currently checks that this round trip keeps a device's PDO configuration intact. Each RPDO and TPDO must come back with its COB-ID and its mapping entries, meaning index, subindex and length. If it does not, the CANopen decoding set up before a restart silently changes afterwards.

Under J18 the existing tests cover node numbers reaching the bus info window, the log manager and the decoder, and surviving a restart. None of them covers PDOs. A device's PDOs are written through IDeviceWritable (AddRPdo, AddRPdoMapEntry, AddTPdo, AddTPdoMapEntry) and read through IDeviceInfo (GetCobIDForRPdo, GetCobIDForTPdo, GetRPdoMapping, GetTPdoMapping). BusInfo.Save and Load are what the settings path probably uses. I want a test that locks this in, so that a later change to the serialization cannot drop a PDO or a mapping field without failing.

I will build one device, node 5, with two RPDOs and one TPDO. Each gets a single mapping entry, and I give the RPDO entries different subindexes so that mixing up PDO numbers shows up. Then I save, load into a fresh BusInfo, and check all three COB-IDs together. I also check the subindex of the second RPDO's entry and the index of the TPDO's entry. Using Single on the devices and on the entries also catches duplicated entries. If the test fails, the Save or Load code needs fixing. Otherwise this stays a test-only change.